Connections that go through the OleDb provider do not work today. When the connection string is recomposed, its "provider" entry is dropped, but OleDb needs that entry to connect. Cloning a connection also loses the provider, so the clone treats the connection string as a configured name. OleDb connections and their clones should work like the others.

Right now the loop over builder.Keys rebuilds connectionInfos as "key=value;" pairs and leaves out any key whose lowercased name is "provider". That is right for most providers, where the provider entry only selects the database manager. For OleDb, though, Provider=... is part of the real connection string, so removing it leaves a string that OleDb cannot use. I plan to keep the filter and make an exception when parName is "OleDb". Keeping the provider key for every backend would break the others.

Clone() has a related problem. It calls new BrisaRexConnection(ConnectionInformation) with no provider, so the clone takes the connection string as a configured name and does not rebuild the same manager. Passing ProviderName to the two-argument constructor should fix that. I still need to check that this overload exists and that ProviderName is set in every path. A test should check that an OleDb connection string keeps its Provider entry while other providers still drop it, and that a clone ends up with the same provider, credentials and source.